The daily sign-in reward breaks once a player has claimed seven days. After the seventh claim, the reward switch no longer matches any case, so the player gets nothing. The day-seven popup also says 350 gems while 400 are actually credited. This happens on both the plain sign-in path and the multiplied video path. The weekly reward should repeat on every cycle, and the popup should always show the amount really given.

The plain sign-in switches directly on mGameData.CurrentSignInTimes, which counts days already claimed. Case N pays day N+1, and the cases run from 0 to 6. Once the count reaches 7, no case matches and the claim silently grants nothing. The multiplied path has the same flaw: it switches on temp, and every amount is scaled by index. On top of that, case 6 adds 400 gems but passes 350 to OnInThreeSingTips, and the multiplied version passes 350 * index, so the tip understates the grant. An existing comment even notes the mismatch.

I'll reduce the switch value modulo 7 in both places, so day eight pays like day one. I'll also make the tip figure 400 (and 400 * index) to match what is credited. I prefer wrapping at the switch over resetting CurrentSignInTimes. A reset would change a stored counter that other code probably reads, and that still needs a look. A negative count would still fall through, but nothing suggests the counter goes below zero.

Tests should cover:
- the claim at a count of 7 pays 50 gems, like day one;
- the day-seven popup reads 400, or 400 times the video multiplier;
- the gem total matches the popup.

The shop's video reward also needs to refresh the main gem readout.